The test helpers are duplicated across the test project. Several test classes each carry their own copy of a queuing synchronization context, and their own free-port helpers. These copies differ slightly, and one copy restores the previous context by hand. There should be one shared version of each, so fixes land in one place.

In this test file, Login uses a private QueueContext that only queues posted callbacks. It saves SynchronizationContext.Current, installs the queue, calls lastfm.Login, and restores the old context in a finally block. The update tests do the same thing through their own Pump class, which installs itself in its constructor and puts the old context back on Dispose. I'm merging the two into one internal sealed QueueContext next to the existing shared context helper. It will take Pump's disposable shape, so Login becomes a using block around the login call. After the using block, Login still takes from cx.Posted, which works because the collection outlives the context switch.

I'm also removing MulticastTests' FreeUdpPort and making the DNS provider tests' copy internal so both use one helper. The refcount tests' TCP port logic moves to HttpEchoServer.FreePort, which still needs a look to confirm it returns a loopback port the same way. A test should still show that the callback runs only once the queued action runs, and that the old context is back afterwards.